The death test confirms that the game-over box appears and that its restart button reloads the level. It never checks that the game actually pauses while the box is open. A fallen player that keeps moving or falling behind the box would go unnoticed. The test should pin down that the player stays put until restart.

DeathShowsTheGameOverBoxWhoseRestartReloadsTheLevel walks the player off an edge. After that it does a single look, clicks the MessageBox button, runs 200 frames and looks again. It asserts the "你的脑子被吃掉了！" text, the "重新开始" button, and that "load scene Level_2" comes after the box. Nothing shows whether the world is frozen while the box is up. I could check a pause flag directly, but observing the player's printed state is closer to what a user sees, and it uses output the test already produces.

So I add "run 60" and a second "look" before the click. Then I collect the "/Player (" lines with a multiline regex and require the first two to be identical, meaning the player did not move across 60 frames with the box open. The comparison takes only player[0] and player[1]. The third look comes after the reload, so it is ignored. Matching the whole line also catches changes beyond position. I'm assuming that line carries the full state.